The title-screen test builds a bare LoadingScreenController by hand and reaches into it. It calls OnRestartGame directly and never exercises the quit path. Because of this, it does not check that the confirm panels' buttons are actually wired up, and it does not use the same scene setup the example runner uses. The test should load the title screen the way the loading scene provides it. It should press the restart confirmation through its button and confirm that pressing the quit confirmation requests an application quit.

Today `OpenTitleScreen` calls `GameFixture.Create<LoadingScreenController>()` and sets `DoUpdate` and `LoadSceneDelay` itself. The test then invokes `title.OnRestartGame()` as a method. The example runner, meanwhile, builds its own title screen with a consent button. Neither setup gives the restart disclaimer or the quit panel a real button. A broken listener there would go unnoticed.

Now that the loading scene's objects come from one shared loader, I can use it here as well. It also brings along the AudioManager and IdleAnalytics, so the test sees the same scene as the example. I am not keeping the hand-built controller with a few buttons patched on. That would copy the wiring and let the test and the loader drift apart.

The restart step becomes `RestartDisclaimer.GetComponentInChildren<Button>().onClick.Invoke()`. The existing asserts on the tutorial state, the character name and the main island level still pin down what `OnRestartGame` does. For quitting, I grab the quit panel's button while the panel is active, right after `ExitButton`. `GetComponentInChildren` without `true` skips inactive objects, so grabbing it later could return nothing.

I invoke it only after the scene has switched to build index 1. That way the earlier flow isn't disturbed, and I then assert `EngineHost.QuitRequested`. This relies on `Application.Quit` being routed to that flag in the test host, which I should check.